ToNlLocation converts a DXF location to an NLLocation, but its local variable names don't match the coordinates they hold, so it reads as if Y is being checked for a missing elevation. It also hard-codes -9.99e27. The conversion should read correctly and use the project's shared missing-value sentinel, so it can't drift from other DXF code.

NativeDxfLocation.GetPosition writes x, y, z in that order, which is how the shape-loading code elsewhere calls it. Here the outputs go into variables called Z, X, Y, so "Y" actually holds the elevation. The zero / -999 / missing check and the NLLocation(Z, X, Y) call do the right thing by accident of position. Anyone editing it would likely "fix" the wrong axis. I'll rename the variables to dX, dY, dZ in GetPosition order and build the NLLocation from them directly. Coordinates and the condition stay as they are, so 0 and -999 elevations are still treated as missing.

The literal -9.99e27 should become the shared NLConstants missing value. The designElevation field in the DXF data classes gets the same switch. I still need to confirm that constant equals the old literal, or that no callers compare against -9.99e27 directly. A test should check that (1, 2, 0) comes back with x and y intact and z equal to the missing value, that a real elevation passes through unchanged, and that the axes stay in order.